The social tests never cover the path where a player accepts an incoming friend request from the friends screen's message panel. A regression there, such as the reply not being sent, the confirm dialog not appearing, or the new friend not being recorded, would go unnoticed. A test is wanted that drives an acceptance end to end. After the player confirms, the sender should appear as exactly one confirmed friend, under the sender's user ID and name.

The existing social tests open the friends screen and exercise other flows, but none replies to a REQUEST_BE_MY_FRIEND message. I'll write a test that opens friends and switches to the Message tab. It waits until no SeqGetMessage is running, so the initial message fetch can't overwrite what I plant, then runs briefly to let things settle. Next it places a single request header in GameContext's mUserData, with message ID 5, sender 99 and name "rider", and sets mMessageHeadersLen to match. Calling OnClickReplyMessage directly with REPLY_BE_MY_FRIEND_OK avoids depending on the row layout of the message list.

The reply probably goes through a confirmation CommonDialog, so the test waits for that dialog and presses button 1. I'm assuming button 1 means accept; that still needs a check against the dialog setup. The test then waits until getNumFriends() is 1. It finds the entry in mFriendData by mUserID 99, skipping null slots because the array may be preallocated, and asserts that its status is FRIEND_STATUS_CONFIRMED and its name is "rider". Checking the status matters: a pending entry would also raise the friend count but would be wrong. Every wait except the brief settle goes through Assert.True on RunUntil, so a hang fails with a label instead of stalling.